The admin back-office pages read query-string and form values through `Request[...]` and then call `.ToString()` on values that are already strings. The same happens with `Convert.ToString` on an XML attribute's `Value`. The product list page is the worst case: nearly every parameter read for paging, search, filtering and sorting carries this redundant conversion, and the tag, user, user-power and product-edit pages share the pattern. This makes the code noisier and harder to read. I want these reads to use the string values directly, with page behaviour left unchanged.

On the product list page, every incoming parameter goes through a redundant conversion. The `straction` switch, `id` for the one-key action, `page`, `pagenum`, `category`, `searchText1`, the `featured_product`/`new_product`/`state_product`/`category_id`/`searchText` filters, and `ordertype`/`order` are all read with `Request[...]` (`Request.QueryString[...]` for `pagenum`) and then `.ToString()`. The indexer on the request already returns a string, so each call just returns the same reference. The image folder lookup has the same issue: it wraps `Attributes[1].Value` in `Convert.ToString`, and that value is already a string. None of this changes any value, and it hides what the code is doing.

The cleanup is mechanical: drop the conversion and keep the surrounding logic as it is. Almost every read here already sits behind a `Request["x"] != null` check, either as a ternary with a default such as "0", "-1" or "" or as an enclosing `if`. So the non-null branch yields exactly the same string as before. The `straction` switch is only reached after its own null check. `Convert.ToString` on a string returns that string, so the `folder` assignment is unaffected. The `?` replacement in the XPath and the empty/slash handling after it stay as they are. The `ViewState["Param"]` strings built from these values come out identical.

I could go further and introduce a small helper that returns a parameter or a default. That would collapse the repeated `!= null ? ... : default` ternaries. I'm not doing that here. The goal is a straight readability fix with no new surface, and the same pattern repeats across the tag edit/list, user, user edit, user power and product edit pages. So the same edit is applied in all of them, including `power[i].ToString()` on a `string[]` element in the power page and the `action` getter in the user edit page, which returns early when `action` is missing.

The edge case to watch is any read that is not guarded. With the old code, a missing parameter in such a read would throw a NullReferenceException at `.ToString()`. Now it would pass null onward. The product edit page's `Loading(Request["action"])` is the one I need to check, to confirm that an enclosing condition guarantees `action` is present. If it isn't guaranteed, the failure point moves into `Loading` rather than disappearing. On the list page, every touched read is guarded, so nothing shifts there. Other pages not covered here probably share the same idiom and are worth sweeping too.

A test should pin down that behaviour is identical. For the product list, request it with `page`, `pagenum`, each `actionform` variant (`lx`, `search`, `where`) and the sort parameters. Assert that `ViewState["CurrentPage"]`, `ViewState["PageRow"]`, `ViewState["Param"]`, and the arguments passed to `ProductManager.GetProductByCondition` match. Cover the cases where parameters are absent and the defaults ("0", "-1", "") apply. For the image folder, check that an empty attribute still gives an empty folder and that a non-empty one gets the trailing slash.